In the circle-packing code, ComputeSeparation and PackHorizontally both copy their boolean fullSeparation parameter into an int local named num and then test that int (num == 0, num != 0). This makes the intent hard to read and easy to get backwards. The methods should use the boolean directly, and their behaviour must stay exactly the same.

At present each of the two methods starts with `int num = (fullSeparation ? 1 : 0)`. After that the method works only with num. ComputeSeparation takes the distance-based branch when `dx < touchingGap && num == 0`. PackHorizontally passes `num != 0` back into ComputeSeparation for each overlap edge. So the bool goes to int and back to bool. `num == 0` means `!fullSeparation` and `num != 0` means `fullSeparation`. Neither method gives num any other value or use. I will remove the local and read the parameter directly, using `!fullSeparation` in the condition and `fullSeparation` in the call. I am not moving the flag into a field or changing ComputeSeparation's signature, because the parameter already carries the right meaning. The aim is readability with no change in behaviour.

There is one inversion to get right. In ComputeSeparation the branch runs when the flag is false, so the rewritten condition has to negate the bool. The rest of both methods stays the same: the radius, dx and dy arithmetic, the coincident-centre fallback, the solver setup and the step size. A test should pin down both settings of fullSeparation. For two overlapping circles where dx is less than the touching gap, fullSeparation true should give exactly the touching gap. With false, the result should come from the distance-based path. A further case with coincident centres should check that the touching distance is still used.